When restoring a sensor from a backup, the "restore sensor name" checkbox has no effect. The sensor name is restored or skipped according to the "restore IP settings" checkbox instead. The restore should honour each checkbox on its own, so users get exactly what they selected.

The restore call passes two booleans taken from the backup/restore control, one after the other. Both are built by calling Convert.ToBoolean on _RestoreIPSettingsCheckBox.IsChecked. So the second flag, which by its position is probably the sensor-name option, always mirrors the IP settings choice. _RestoreSensorNameCheckBox is never read here. This looks like a copy-paste slip. The fix is to read the second argument from _RestoreSensorNameCheckBox. I'd rather do that than rework the signature, because the parameter order already has a slot for it. I still need to confirm that the callee's parameter order really is IP settings first, then sensor name.

Convert.ToBoolean turns a null IsChecked into false, so an indeterminate checkbox still means "don't restore", which matches the first flag. A test, or a manual check if the UI can't be tested easily, should cover the mixed cases. With IP checked and name unchecked, only the IP settings should be restored. With the reverse, only the sensor name should be restored. I should also search for any other place that builds these same flags, in case the same mistake appears there.